The basic-environment module no longer builds. The enumerations it uses now have new member names: the command types, the used-channel setting, the frontend timers, the hardware channels and the range setting. The command handler and the overload/autorange logic still use the old spellings. The module needs to compile against the current enum definitions with its behaviour unchanged. Start and continue mark it running. Stop-type commands clear that flag. The autorange timer triggers a computation. Data-only commands are ignored. Both channels are checked for overload, and the threshold is lowered on the high range.

The class keeps a running flag, a per-channel overload table and peak values, and a channel-used setting that defaults to both channels. Its command switch does four things. Two start-style commands set running to true. A stop-like pair and a pause command set it to false. A timer command calls Compute only when the data, cast to FrontendBase.Timers, is the autorange start timer. A group of data-carrying commands falls through with a bare break, and anything else goes to default. The autorange part loops over channel 1 and channel 2. It reads each channel's full scale and range setting and builds a threshold of full scale minus 10, a further 30 lower on the high range, times 100.

The enums these names refer to have been renamed. Every reference here to CommandType, ChannelUsed, Timers, TChannels and RangeSetting now points at a member that does not exist. The other files in the same sweep show the same pattern: TChannels.Combined and ChA become Ch1, and CalibrationState.noCalibration becomes Stopped. So this is a compile fix, not a behaviour change. The channel-used default becomes Application.ChannelUsed.BothChannels. The channel loop uses Ch1 and Ch2, the range check uses High, and the timer check uses Timer3.

The mapping from old to new command names has to follow the enum definitions exactly, and I keep the case grouping and case bodies as they are. Start and Continue set running. BufferOverrun and Stop share the branch that clears it, and Reset clears it too. Compute carries the timer check. BackErase, None, ResetLogging, ResetPeriodReport, ResetTotalPeriod and ResetTotalPeriodEarlyWarning are the no-op group. Several of these pairings are not obvious from the names alone, so each one needs checking against the enum declarations. That check should also confirm no two old names collapse onto one value, which would give duplicate case labels or route a command wrongly. The comments still say "autorange start timer" and "High_Range". They describe intent, but it is unclear from the names alone that Timer3 is that timer, so that also needs a look.

Call sites in other files that use the same enums must be renamed in the same pass, because a partial rename still fails to build. A test should pin down four things. Start and Continue set running. Stop, BufferOverrun and Reset clear it. Compute with data equal to Timer3 runs Compute, and any other timer value does nothing. On the autorange side, the loop covers both Ch1 and Ch2, and the threshold is 30 lower (3000 after scaling) when RangeSetting.High is selected than on any other setting.